The GetOrderTotalAsync helper in PhoneOrderController spells out ValueTuple<decimal, IList<string>> in full, both in its signature and in every return statement. This makes it noisy and harder to read than the rest of the code. I want it rewritten in modern C# tuple style, with clearer naming for the error list, and no change in behavior.

Today GetOrderTotalAsync declares its return type as ValueTuple<decimal, IList<string>> and builds each result with an explicit new ValueTuple constructor. If ValidateOrderAsync returns any warnings, it returns zero with those warnings. If _phoneOrderModelFactory.GetOrderTotalAsync returns null, it returns zero with a single localized warning. Otherwise it returns the total along with the empty warnings. The logic is fine, but the syntax is verbose. The local list in the null branch is named orderCalculation, which does not describe what it holds.

I'll use tuple syntax, (decimal, IList<string>), in the signature and tuple literals in the returns. This compiles to the same ValueTuple type, so callers that deconstruct the result or read Item1/Item2 keep working. I won't add element names, because that is a separate choice and callers probably use positional access. The list literal converts implicitly to IList<string> in the tuple. I'll rename orderCalculation to errors. Existing tests only need to confirm that all three paths still return the same total and messages.